Across the InteractiveCloth blocks, the In method stores the cloth null check in a Boolean called singleMaterial. The name has nothing to do with materials, so readers of the null-check and Error logic are misled. The flag needs a name that says what it holds.

Each of these blocks casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth. It stores whether the cast result is non-null in a Boolean named singleMaterial. When the flag is false, the block sets errorMessage to "InteractiveCloth is NULL", fires the Error trigger and returns. When it is true, the block reads or writes the cloth property, such as randomAcceleration in this one. The name probably came from some unrelated block and now hides the meaning of the check. Renaming it to isNotNull makes both conditions read plainly.

The second `if (isNotNull)` is always true after the early return. Removing it would be a separate cleanup, so I keep the structure and only rename. The same pattern appears in the sibling InteractiveCloth blocks, so I apply the same rename there. Behaviour does not change. A test that a null input fires Error with that message, and a valid cloth fires Exit, should still pass.